The table definition classes declare every column as a DataField and give its type through the type enum nested inside DataField, so each declaration spells out DataField.DataFieldType.Numeric, Varchar or Date. The column type should instead be usable as a standalone DataFieldType, and every table definition (this one with its VSLS, LS, LD and VST columns, and the sibling definitions) should refer to it that way. Each column must keep exactly the same name, type and declaration order, so that generated statements and bindings do not change.

Right now this definition declares FL_UPDONLYSTATUS, VSLS_ID, VSLS_STATUS, VSLS_REGUSER and VSLS_REGDATE, plus the ORIG and DEST ids for LS, LD and VST. Each is a static DataField built from a column name and a member of DataField.DataFieldType. The comments carry real rules: FL_UPDONLYSTATUS is left out of TableFields, ORIG and DEST pairs are declared in mixed order and must be matched by name and suffix, and the TableFields order sets the generated column order. None of that should move.

The need is simple. The type enum is meant to stand on its own as DataFieldType rather than be reached through DataField. Once that holds, the nested qualification becomes wrong or at least redundant everywhere it appears. I could keep the old spelling alive with a using alias or a using static in each file. That would hide the move and leave two ways to name the same thing across the table definitions, so I would rather rewrite each reference to the plain DataFieldType.Numeric, Varchar or Date. The sibling definitions for VSTTP, VSMSG, VSDM, VST and others need the same edit, because any file still using the nested form would probably stop compiling.

Things to be careful about. Each field must keep its type exactly: the LS, LD and VST ids stay Numeric, REGUSER and STATUS stay Varchar, and REGDATE stays Date. The declaration order and the doc comments stay as they are, since the comments warn against inferring pairing or order from position, and I must not reorder while editing. The call should resolve inside CYREVIA.Mercury.DataObjects.TableDefinitions without a qualifier. If the enum ends up in a different namespace, these files will need a using directive, and I still have to check where it lives. Any other code that switches on or compares DataField.DataFieldType values, such as statement generation or parameter binding, needs a look too.

For testing, the build succeeding across all table definitions is the first check. Beyond that, a test should confirm that the generated column list for this table is identical before and after. That means the same names in the same TableFields order, FL_UPDONLYSTATUS still absent, and each field reporting the same data type as it did before.